In the "My Account" branch of SaveData, the locals have opaque names: `def` for the ArchiveManager and `b` for the selected child transform. The same kind of naming shows up across the UI scripts. Readers have to trace each assignment to learn what a variable holds. These locals need descriptive names, and behaviour must stay exactly the same.

Right now the "My Account" branch fetches the ArchiveManager from `UIManager.Instance.archiveWindow` and stores it in `def`. It reads the selected index from it and resolves that index through `FindChildByIndex` into `b`. If `b` is null it logs "no child". Otherwise it takes the ArchiveItem component and assigns it to `archive`. None of that logic is wrong. The names `def` and `b` just say nothing about what they hold. ArchiveItem uses the same `def` for its ArchiveManager lookup, so naming the local `archiveManager` in both places keeps them consistent.

This is a rename only, so `child` replaces `b` and every call, the null check and the warning text stay identical. The locals are confined to this method, which means no callers or serialized fields are affected. I'll make the same pass over ArchiveItem, FAQManager, HelpCenterManager and UIManager so the naming is uniform. A test has little to pin beyond confirming the project compiles and that selecting an archive under "My Account" still resolves the same ArchiveItem.